The Oracle driver's SQL generation for schema updates uses misspelled or meaningless local names. "quluumns", "colmn", "colomns" and "commands2" appear in the table-rebuild copy statement, the add-column statement and the full-text index branch. They make it hard to tell which string holds the target column list, which holds the per-column source expression, and which holds a column definition. Please give these locals descriptive names so the code reads clearly for the next person who maintains it. The generated SQL must stay exactly as it is today, with no behavioural change.

Three methods in this Oracle driver file build SQL strings using locals whose names either look misspelled or say nothing. The table-rebuild path builds two comma lists. One is the target columns of the temporary table, held in "quluumns". The other is the source expressions from the old table, held in "columnsOld". Both lists skip Timestamp columns so they line up in order and count. Inside the second loop each source expression is built in "colmn". It starts as the quoted old column name. It may be wrapped in nvl(..., default) when the column becomes non-null. It may instead be wrapped in a case expression that maps 0 to null when a reference column becomes nullable. The add-column method accumulates a whole column definition (name, type, optional size, default, nullability) in "colomns". The index method returns an empty array from a list called "commands2" for full-text indexes.

Nothing is broken in behaviour. The problem is readability. "quluumns" and "columnsOld" sit next to each other, but nothing in the first name says it is the new-side list. "colmn" hides that it is an expression and not a bare name. "colomns" is plural yet holds a single definition. "commands2" suggests a second batch of commands, but it is just an empty result.

I'll rename each to match its role. "columnsNew" pairs with the existing "columnsOld". "columnOldExpression" says the value is derived from the old column and may be wrapped. "columnDefinition" names the add-column fragment. "emptyCommands" tells the reader the full-text branch produces nothing. I considered tidier restructurings suggested by the code, such as building the lists with a StringBuilder or join, collapsing the duplicated "not Null" branches in the add-column method, or returning an empty string array directly instead of going through an ArrayList. I'm leaving those alone. Any of them risks a subtle output difference, and I want this to be a pure rename that a reviewer can verify by inspection.

Because these are all method locals, the renames stay inside their methods. No other file references them, so nothing else needs to change. I do need to catch every use, including the final concatenation into the Insert ... Select command and the closing "( ... )" wrapper in the add-column SQL. A missed occurrence would fail to compile, which makes that easy to confirm.

Existing edge cases stay as they are. If every preserved column is a Timestamp, or none are preserved, the Remove(0, 2) calls throw on an empty string. The comment already warns about this, and the rename doesn't touch it. The nvl and case formatting strings and their arguments must keep their exact text and order, so the generated SQL is byte-identical.

For tests, the useful check is that generated SQL is unchanged. For a table rebuild, the Insert ... Select should list the same target columns and the same source expressions, including the nvl and case wrappers, for columns whose nullability flips. For an added column, the full definition string with size, default and nullability should be unchanged. For a full-text index, the result should still be an empty command array. If existing tests compare driver output, they should pass untouched.